The string text box throws when its colored border is painted under Mono on systems without user32. The native calls fail, and the form breaks instead of drawing without a border. Plain text boxes should still work there. The designer files also set `ShowSeparator` on these boxes, and this class needs to accept that setting so the forms compile and load.

Right now the class declares its own `DllImport`s for `GetWindowDC`, `ReleaseDC` and `RedrawWindow`. `A.PersianDateTextBox` carries the same three declarations. On `WM_NCPAINT` with `FixedSingle` borders, the code calls `GetWindowDC` and hands the handle straight to `Graphics.FromHdcInternal`. Where user32 is missing, that call throws `DllNotFoundException` or `EntryPointNotFoundException` out of `WndProc`. I could wrap each `WndProc` in try/catch. Instead I'll move the three calls into one internal class that catches those two exceptions and returns a neutral value: a zero handle, 0, or false. Both text boxes then import it statically, and their call sites keep reading the same. The zero handle matters here: the paint path must check for `IntPtr.Zero` and return before building a `Graphics`. Nothing was acquired, so no `ReleaseDC` is needed. I still need to check that this early return doesn't skip anything `WndProc` has to do for that message.

`ShowSeparator` is a plain auto-property with no behaviour here. Digit grouping lives in `NumericTextBox` and `A.NumberSeparatorTextBox`, which hide it. A test should paint a `FixedSingle` box where user32 is absent without throwing, and should confirm that `ShowSeparator` round-trips.